The Gun's accuracy accessors have misleading names. GetInitialiAccuracy carries a typo, and GetCurrentAccuracy actually returns how far accuracy has dropped below the base value, not the accuracy itself. Callers such as the crosshair code can misread what they receive. The names should say what the values mean.

This component sets the crosshair's starting size from m_Gun.GetInitialiAccuracy() in its setup. The ordering comment there stays: it has to run before Update, because UpdateCrossHairSize grows from that size. Each frame it then passes m_Gun.GetCurrentAccuracy() to UpdateCrossHairSize. The gun's own comment says that second value is the accuracy loss, which the crosshair adds to its base and clamps between the min and max. So the behaviour is right, but the name suggests an absolute accuracy. Someone could easily treat it as one and invert the crosshair math. The first getter's extra "i" is simply a typo.

I'll rename the getters to GetInitialAccuracy and GetAccuracyLoss. Adding new methods and keeping the old ones would leave the misleading names in use, so I'm not doing that. Along with the renames I'll drop a stray space before the semicolon in the getter and rename UpdateCrossHairSize's parameter to accuracyLoss. The gameplay test that calls GetCurrentAccuracy also has to switch to the new name. Its assertions stay as they are: the loss is 0 at rest, above 3 after firing, and back to 0 after waiting. Any other callers of the old names still need a search, because they will stop compiling otherwise.